The Services code has misspelled identifiers that make it harder to read and search. Examples are GetBySerivceId on the service-subscriber service, a local named charginSubscribers, CaluclateReport in the report service, _RepoNotfi, _Repe and _RepeLog, EmailNotifiBody, and totalUnSupbscription. We want them spelled correctly wherever they are declared or used, so people can find them by their real names. Behaviour must stay exactly the same, and the project must still build.

In this file, SubscribersList calls serSubService.GetBySerivceId twice: the one-argument overload fills the totals model and the paged overload, fixed at 30 rows, fills serviceSubscribers. The service-list loop calls the one-argument overload again. Further down, a local named charginSubscribers holds the subscribers whose period is open or ends after the given date. These are spelling slips only. The fix is a pure rename: GetBySerivceId becomes GetByServiceId on both overloads where they are declared, every call site here follows, and the local becomes chargingSubscribers. Bodies, filters and ordering stay as they are.

The rename crosses files, so everything has to move together or the build breaks. Both overloads are declared on the subscriber service and need renaming there. Any interface that declares them probably needs the same edit, and that still needs a look. In the report service, CaluclateReport becomes CalculateReport, including its unawaited call in the day lookup, and _RepoNotfi becomes _RepoNotify. The landing page service renames _Repe and _RepeLog, and also EmailNotifiBody. The NotifyTotalDTO property totalUnSupbscription becomes totalUnsubscription. That one changes a data contract, so any view or serializer that binds the old name probably needs updating too, and I want to check that. No new tests are needed beyond a clean build and the existing ones passing. A check that the subscriber list and paging still return the same rows would show nothing changed in behaviour.